When someone opens an entrance, exit or certificate image from the parking record screens, the viewer's caption shows the capture time with a 12-hour hour. A photo taken at 14:05:30 reads as "…_02_05_30", which looks the same as one taken at 02:05:30, and there is no AM/PM marker. The caption should use a 24-hour hour so each image's time is unambiguous and matches how the other record screen labels its images.

Each handler here opens an ImageViewWin with a caption built from EntranceTime or ExitTime using the format "yyyy_MM_dd_hh_mm_ss". The lowercase hh specifier is the 12-hour clock. Afternoon and morning captures therefore get identical hour digits, and the format has no designator to tell them apart. Midnight becomes "12" and 13:00 becomes "01". The fix is to switch the specifier to HH in every place that builds this caption. The related time-series handlers for EnterTime and ExitTime need the same change, and so does their comment, which currently describes the 12-hour result, so that both screens label images the same way. Adding "tt" would also remove the ambiguity, but it breaks the compact underscore-separated form and brings in culture-dependent text. HH keeps the same shape and the same width.

The rest of the pattern (year, month, day, minutes, seconds, underscores) stays as it is, so only the hour field changes. For a test, a caption built from 14:05:30 should end in "_14_05_30". A time at 00:30 should give "_00_30_…" rather than "_12_30_…". Noon stays "12" under both formats, so it cannot be the only case checked. I also want to search the project for any other "hh" use in these image captions, so that none are left on the 12-hour form.